The UI test harness hangs under Mono. When a test sends a call to a window that is closing at that moment (a message box being answered, a properties window being closed, or the main form being shut down at teardown), the blocking call never returns and the whole test run stalls with no failure reported. Calls into windows need to finish, or fail with a clear assertion, within a fixed time. Closing a window should not wait on a reply that may never come.

Right now Banco.Leer calls Form.Invoke and blocks until the form's thread answers. Mensaje sets the message box's DialogResult through Caja.Invoke. Teardown closes the form with Form.Invoke before it waits on m_Cerrado. Each of these is a synchronous cross-thread call. Under Mono, a call that lands on a window while it is being destroyed is never answered, so Invoke waits forever. Mensaje and teardown are the worst cases, because the call itself is what destroys the window.

I'll split the reading path into a shared Leer(Of T) that takes the window. It does BeginInvoke, waits on AsyncWaitHandle for up to 30000 ms, and asserts "no answer from" plus the window's Name if that runs out. Only then does it call EndInvoke. The instance Leer forwards to it with Form. Where the call closes or dismisses a window I won't wait for the delegate at all. Mensaje posts the DialogResult with BeginInvoke, then polls Caja.Visible every 20 ms until a 30-second deadline and asserts "the box stays" if the box is still up. Teardown posts Form.Close and keeps relying on the existing m_Cerrado.Wait(5000). I could put a timeout around every Invoke, but a close call has nothing to return, so there is nothing to wait for.

The WizardTests Propiedades calls have the same problem. The read there moves to Banco.Leer(Propiedades, ...) and the close becomes a posted Close. A test should confirm that dismissing a message box and closing a secondary window no longer hang, and that a window that does not answer gives an assertion failure, not a stall.